Progress reporting during Apple audio conversion breaks when more than one listener subscribes to the ConversionProgress event. Raising the event then throws, so multiple subscribers cannot coexist. Every attached handler should get progress updates off the conversion thread, with no exception.

At the moment, whenever the percent complete changes, the conversion loop raises ConversionProgress by calling BeginInvoke on the delegate. The existing comment already says the problem: BeginInvoke throws when more than one handler is attached. That is because asynchronous BeginInvoke is only allowed on a delegate whose invocation list has exactly one target. There is a second issue too. Delegate BeginInvoke is probably unsupported on newer .NET runtimes, so relying on it is fragile even with a single handler.

I want to keep the current behaviour of running handlers on the thread pool without blocking the conversion loop. So I'll queue the work with ThreadPool.QueueUserWorkItem, and the work item invokes the whole multicast delegate, which calls each handler in turn. I'll copy ConversionProgress into a local first. The invocation then uses the copied delegate, and an unsubscribe that happens before the queued item runs cannot leave a null reference behind.

I'll also build the ProgressChangedEventArgs once, outside the lambda. The closure then captures a fixed snapshot of that progress value rather than anything that changes later.

One side effect: an exception thrown by a handler now escapes on a pool thread instead of being swallowed by an EndInvoke that nobody calls. That is worth noting.

For a test, I'd attach two handlers and check that both receive every distinct percentage and that the conversion does not throw.